Our maintenance view models call the shared busy-indicator and transaction helpers in inconsistent ways that no longer match their signatures. In the Address screen, every call to HideBusy discards a result with `_ =`, and the delete path passes the transaction action to TransactionMaintAsync under a parameter name it does not accept. Other screens pass named flags to HideBusy that do not exist. The module should build against the helpers as they are now defined. Every delete, load, save and search path must still hide the busy indicator and open, commit or undo transactions exactly as before.

AddressViewModel calls HideBusy from many exits in the delete, load, save and search paths. Each call is written as `_ = HideBusy()` or `_ = HideBusy(true)`, which treats it as returning something to throw away, most likely a Task fired and forgotten. The delete path also opens a transaction with `TransactionMaintAsync(transactionAction: TransactionActionEnum.Open)`. It then commits with `TransactionMaintAsync(transId, transactionAction: ...Commit)`, and in the inner catch it undoes with `...Undo` before refreshing and rethrowing.

The base class helpers are being aligned. As I understand it, HideBusy becomes a plain synchronous call with no return value. If so, `_ = HideBusy()` stops compiling, because C# will not assign a void result to a discard. The transaction helper's parameter is now called `action` and no longer `transactionAction`, so the named argument breaks as well. Neither problem changes behaviour. They are call-site mismatches, and the fix is to call HideBusy as a statement and pass `action:` by name.

I want to keep these as named arguments and not switch to positional ones. In the commit and undo calls the transaction id comes first, and naming the action keeps it clear which enum value goes where. I also keep `HideBusy(true)` and `HideBusy()` exactly where they are today. Which call gets the positional `true` and which gets no argument is existing behaviour, and this change is not the place to revisit what that flag means. The only edit is dropping the discard.

Some behaviour stays as it is and I need to leave it that way. In the delete method, the outer catch calls `HideBusy(true)` and the finally block calls it again. The load method does the same. The save and search catch blocks also call `HideBusy(true)`. In the save path, some branches hide busy before showing the message box and others after. I keep all of that ordering. The early exits in delete also stay in place: the menu-permission check, the new-record shortcut that deletes the row and moves to the first item, the pending-changes check, and the two "referenced elsewhere" checks. Each one must still hide busy before it returns.

Other view models need the same kind of cleanup. Several pass named flags to HideBusy that it does not accept: QuarterlyTaxFormsViewModel passes `isPrimary:` and `isAsync:`, EmployeeEventsViewModel passes `checkOperationCancelled:`, and MersExportViewModel passes `busy:`. Those become bare `HideBusy()` calls. DeductionsViewModel passes `errorIfNotFound:` to CheckIfItemExistsAsync, which needs to become `showMessage:`, and that file also needs an alias for WpfMessageBox. Some of these sites have comments describing the old flags. In EmployeeEventsViewModel, for example, a comment says the catch path turns cancellation checking on while the success paths pass false. Once the arguments are gone those comments are wrong, so they probably need trimming too. Other modules likely have the same patterns, and I'll search for `_ = HideBusy` and `transactionAction:` across the solution.

The main check is that the solution builds. After that I want tests on the Address delete flow. The transaction helper should receive Open, then Commit, with the same transaction id on success. If the table update throws, it should receive Undo, then refresh. The busy indicator should end up hidden on every path, including each early return and the exception path. For save, a missing code, an invalid character, a duplicate code and a bad routing number should each return false and leave busy hidden. A valid save should return true.